In the "perkdetail" dev console command, the local that holds the looked-up officer is called `pid`. That reads like a perk ID, and the perk ID in this case is actually `a[2]`. The variable should be named for what it holds, so the handler is easy to read and nobody mixes the officer up with the perk.

The "perkdetail <nick> <perkId>" case resolves `a[1]` through `DevPawn` into a local named `pid`. It warns with the usage text if that is null or fewer than three arguments were given. Then it sets `_perkDetailFor` from `IdOf(pid)`, sets `_perkDetailId` from `a[2]`, and calls `ShowSheet(pid)`. Because the command also takes a perk ID, `pid` suggests the wrong thing. A reader can easily think it is the perk, or confuse it with `_perkDetailId`.

I am only renaming the variable. I'll use `pdPawn` rather than plain `pawn`, because the cases in this switch probably share a scope in places, and a short name like `pawn` could clash with a local in a neighbouring case. That still needs checking. The name has to change in every use: the null check, `IdOf`, and `ShowSheet`. Behaviour, the warning text and argument handling stay exactly as they are, so the only thing to confirm is that it still compiles.